The variogram search-cone canvas does not build. Its methods use a set of member fields that are never declared: the committed and edited cone, the dip, the rotation, the well data and the colour table. It also calls several helpers that do not exist yet. Among these are moving from a shared base pointer to its owning LogInCells or TemplateSubject object, normalising a 2D vector, building the cone's rotation from azimuth and dip, and resetting the view when new data arrives. The canvas should compile and behave consistently with the other probability and attribute canvases being brought into line.

Right now getColorRef maps a value in the range min_ to max_ onto an index into a 1000-entry colour table. It clamps below 0 to entry 0 and at or above 1000 to entry 999, and it reaches the table by dereferencing colors_ as a raw pointer. The rest of the class reads and writes fields such as direction_, edit_direction_, dip_, rot_matrix_, well_heads_ and the selection flags, but none of them are declared. The static constructor assigns CS_WELLS and POINT_SIZE, which are not declared either. The class cannot compile until that state exists.

The sibling canvases are moving to managed handle classes that own their native storage, and I want to follow that here. colors_ becomes a readonly ColorRefVectorHandle, which now has an op_Subscript returning a uint* into the native vector. That means getColorRef calls colors_.op_Subscript directly instead of dereferencing a pointer. The clamping logic stays the same. The angles become AngleHandle instances. These now allocate their native Angle on construction, zero it, support op_Assign and convert implicitly to Angle*, so casting dip_ to Angle* gives live storage rather than null. plane_tangent_ is a Vertex2Handle, which allocates the same way. rot_matrix_ is a RotationMatrixHandle, and I expect its op_FunctionCall to hand back the RotationMatrix* that findRotationMatrix fills in. I still need to confirm that it allocates eagerly like the others. The scalar fields are declared plainly. Only max_ starts at 1 and only edit_range_ starts at Single.MaxValue, because in C# an initializer binds to its own declarator. min_ and range_ therefore start at 0, and I should check that the drawing code is happy with that.

For the shared-pointer helpers, the callers hold a Shared* that points at the shared_ member embedded in a LogInCells or TemplateSubject. I recover the enclosing object by subtracting the member's offset, computed from a null-based member address. A null input must give null back rather than a bogus negative offset, so both helpers check for it first. A direct cast would only be correct if shared_ sat at offset zero, and I don't want to depend on that.

normalize scales a Vertex2 to unit length but leaves a zero-length vector untouched, which avoids dividing by zero. findRotationMatrix converts the direction's azimuth and dip_ from degrees to radians. It builds the matrix as a rotation about the vertical by the azimuth, measured clockwise from north, followed by the dip about the rotated horizontal axis. With both angles at zero this must give the identity. The rows must stay orthonormal for any inputs, because the cone drawing depends on that.

reset is deliberately thin. When new template or log data arrives, any edit in progress is dropped through clearEditCone and the view is refitted with zoomAll. The two pointer parameters are accepted for the callers' signature but not used yet. I should check that clearEditCone and zoomAll exist with those names on this class or its base.

Tests should pin down a few things. getColorRef must clamp at both ends and index correctly in between. The offset helpers must return null for null and round-trip from an object's shared_ address back to the object. normalize must give unit length and leave a zero vector alone. findRotationMatrix must give the identity at zero angles, match the expected entries for a 90° azimuth with no dip, and have an orthonormal result in general. A freshly constructed canvas should have non-null angle and vertex storage.